The audio converter misbehaves in two cases. If the user declines to look for a missing FFmpeg, the window fails while opening instead of cleanly returning to the main window. When an output folder is already chosen, conversion starts without the right ffmpeg arguments or destination, so no proper MP3 is produced.

In aEncoder's Load handler, when FFmpeg is missing and the user answers No, the code shows the warning, makes frmMain visible, then calls Me.Close() and Me.Dispose() while Load is still running. FormClosing disposes the form, so ShowDialog ends up holding a disposed form. I won't close during Load. I'll post the close with BeginInvoke so it runs once the dialog's message loop starts. The user still sees the main window again. A test should answer No, check the exact FFmpeg message, confirm the main view is visible, and make sure nothing throws.

In the convert handler, the branch where TextBox1 already holds a folder goes straight to BGW1.RunWorkerAsync(). It never sets oDir or AParametros, so the worker probably runs with empty or stale values. Before starting the worker, that branch should set:
- oDir to the folder plus a backslash.
- AParametros to the libmp3lame command, with bitrate, sample rate and channels taken from ComboBox1 to ComboBox3, and the output file named after Nombre_Archivo of the selected item with .mp3.
- busca to False.

The SFD1 branch probably sets these its own way and still needs a look. A test should convert a real WAV into a chosen folder and check the output's codec, rate, channels and bitrate with ffprobe.